The stock movement reasons in the add and remove dialogs should use the renamed movement reason values for opening balance, supply intake and melt-out. The old names no longer fit the domain wording, and every caller needs to agree on the new names.

Right now StockOperationViewModel builds its Reasons list from the mode. "add" gets InitialStock and SupplierIntake. Every other mode, count included, gets Melting and Adjustment. Each entry pairs a MovementReason with an Arabic label passed through L.T, and Reason defaults to the first entry. The MovementReason members are being renamed to OpeningBalance, Supply and MeltOut, so this constructor has to reference the new members. The labels, the order and the default selection stay exactly the same. Only the enum identifiers change.

A plain rename beats keeping aliases, because aliases would leave two names for one value. I still need to look at whether stored movements persist the reason as a name string or as a number. If it's a string, existing rows need a migration or a mapping. Other callers such as reports, filters and the service that records movements probably reference the old names too and have to move with this. A test should check that the add mode lists OpeningBalance then Supply, and the remove mode lists MeltOut then Adjustment, with the first one selected by default.